The handler behind the "reset colors" button in the options dialog is misspelled: it is named RestColorButtonClick, which reads like "rest" rather than "reset." That makes it hard to find and confusing next to ButtonResetColors and DefaultColors. It should be renamed so the name says what it does, and everything that refers to it, including the designer's event wiring, must keep working. While in this area, the font and color property setters for the counter, object attribute and object property dialogs should read more directly. The settings should load and apply exactly as they do now.

Right now, clicking ButtonResetColors runs RestColorButtonClick, which calls ModifyAndStoreColor for each picture box with its BIT_OptionsDialogPlugin default color. DefaultColors reuses the same handler by passing null for the sender and event args. The doc comment already says that is fine because neither argument is read. Nothing is broken in behavior. The trouble is the name. "Rest" is a typo for "Reset," and anyone searching for the reset logic by the button's name, or by the word "reset," will not find it. I want the handler to be ResetColorButtonClick so it matches ButtonResetColors.

A method rename in a WinForms form has two kinds of callers. One is the direct call in DefaultColors, in this file. The other is the designer file, which hooks the handler with a new System.EventHandler on ButtonResetColors.Click. That subscription has to be renamed in the same change, or the designer code will stop compiling. Reflection or string-based lookups by the old name would not fail at build time. I don't expect any, but a quick search for "RestColorButtonClick" across the solution is worth doing to confirm. I'm renaming rather than adding a correctly named wrapper that forwards to the old method. A wrapper would keep the typo alive and leave two entry points for the same action.

The same pass tidies the setters. ColorCounter-style properties (counter, object attribute, object property) each put ColorTranslator.FromHtml(value) into a temporary and then assign it. The font setters do the same with FontConverter.ConvertFromString(WebUtility.HtmlDecode(value)) cast to Font. Assigning the result directly to FontDialogCounter, FontDialogObjectAttribute and FontDialogObjectProp does the same thing in the same order. The parse runs before the assignment, so when FontConverter cannot parse the string it still throws, and the dialog font is left unchanged, as the existing comment says. A bad HTML color string likewise still throws from FromHtml before the Color is touched. I keep that comment, since it still describes the behavior.

No behavior changes, so a test only needs to confirm equivalence. DefaultColors should still set each picture box to its default color. Triggering the button's Click should do the same, which proves the designer wiring still points at the renamed handler. Each font and color setter should round-trip through its getter. An unparsable font string should throw and leave the dialog's previous font in place.